The data-access classes such as clsDbPosProductMenu are Partial classes with several same-named Shared methods (GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike). When another part of one of these classes adds an overload marked Overloads, the build fails, because Visual Basic then requires every same-named declaration to say Overloads too. The same problem appears across many tables, including PosProductMenu, PosSafeDrop, ProductProduction and ProductLevels. Extra overloads in another partial part should compile cleanly, with no change to query behaviour, signatures or what callers see.

Today clsDbPosProductMenu declares its query helpers as plain Friend Shared Function, with several names used more than once. GetDataSet takes either a ParamArray of SqlParameter or a single Guid. GetDataSetSort takes a sort string with either parameters or a Guid. GetRecord comes in a Guid form and a ParamArray form. GetDataRow takes a connection alone, or a connection and parameters. GetRecordLike and GetDataRowLike each have one signature here. Inside a single file Visual Basic is fine with this, because when no declaration says Overloads the keyword is implied.

The trouble comes from the Partial Friend NotInheritable class. Another part of the same class can add a further overload of one of these names, such as a typed or filtered GetDataSet, and mark it Overloads. Visual Basic then insists that every other declaration of that name in the class says Overloads as well, and it reports an error on the ones that don't. I can't fix that in the other part without dropping the keyword there. Writing Overloads on every one of these overloaded methods makes the class consistent whichever part adds the next variant.

I could drop Overloads from the other parts instead, but that makes each addition depend on knowing the house style, and it breaks again the next time someone writes the keyword out of habit. I could use Shadows, but that means hiding an inherited member, which says the wrong thing for a NotInheritable class with no base-class members of these names. Overloads is the neutral choice. On Shared members of a class that derives from nothing relevant, it changes no binding or resolution. It only states what the compiler already infers.

I'm also adding Overloads to GetRecordLike and GetDataRowLike, even though each has only one signature in this part. That is deliberate. A later partial part could add an overload of either name, and putting the keyword on every query helper keeps the rule the same for all of them. I still need to check that each method of those names already carries the keyword or gets it now, and the same goes for GetDataSetLike and any GetDataTable variants further down the file.

The same edit is needed across the sibling generated classes: clsDbPosSafeDrop (GetDataTableSort, GetDataSetSort, GetRecord, GetRecordLike), clsDbProductProduction (GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataRow) and clsDbProductLevels (GetDataSet, GetDataSetSort). A single missed declaration brings back the compile error as soon as a partial part overloads that name, so I will search the whole project for "Friend Shared Function" in clsDb classes. It is probably worth updating whatever template produces these files too, so new tables come out right. Nothing else changes: the SQL, the parameter handling, the returned data sets and the Nothing result from GetDataRow when no row matches all stay as they are.

The main check is the build. It should compile cleanly with a test overload of GetDataSet marked Overloads in a separate partial file of clsDbPosProductMenu. Beyond that, a test should confirm that overload resolution hasn't moved. A call with a Guid must still reach the Guid overload of GetDataSet and GetRecord, not the ParamArray one. A call with SqlParameters, or with none at all, must still reach the ParamArray form. GetDataRow with only a connection must still choose the single-argument version.